The HtmlPage model files import service-layer and helper namespaces they probably no longer use, such as culture, data-source and external-data-source services. This clutters the files and hides what they really depend on. I want the imports trimmed to what is actually used, with no change in behaviour.

This model file currently imports ZalvoVia.Mvc.Host.HelperClasses, the external-data-source DTO namespace, the Culture, DataSources and ExternalDataSources service namespaces, and TorveNor.Utilities.Types. As far as I can tell its code only relies on the Welnotec Forms and Containers namespaces, TorveNor.ServiceLayer, the ORMapper and Design.Flow. Stale imports like these make a file look tied to services it never calls, and they widen the set of names in scope. The controller elsewhere now has to spell out ZalvoVia.Security.UserContextHolder in full, which is probably the kind of name clash they invite.

I am removing only the imports and touching no code, rather than qualifying names or adding aliases. I keep the namespaces the type names still resolve against. The risk is an extension method or type that still comes from a dropped namespace. The build will catch that unless another overload binds silently, so I still need to check the calls on the remaining types. The check is that the project builds cleanly and the HtmlPage models render and behave as before.